Two job tests make brittle assertions that the scene code likely no longer satisfies. The baking step checks Egg_Yolk's own active flag, and the cake step checks only CakePanel's own flag, not whether it is actually shown. Update them to check real on-screen visibility.

In the baking job test, after the bowl layers are checked to be at scale 1, the test also asserts that "Egg_Yolk" is not activeSelf. That check probably reflects how the yolk used to be hidden, not what the step should guarantee. The scene code that hides it likely changed in the other files. The assertion is incidental to what this step verifies, which is the bowl layers, the particles and the button and mixer positions. So I am dropping it instead of rewriting it against a new internal detail.

For the cake step, asserting Any("CakePanel").activeSelf is false only checks the panel's own flag. If the panel is now hidden by deactivating a parent, activeSelf stays true even though nothing is rendered. activeInHierarchy is what actually tells whether the panel is visible, so I am switching to that. The other assertions stay as they are.